When the main window opens, a data control on it can refuse to open and the main menu can still open. In that case the main window's OpenForm reports success. The success of the menu hides the control's failure, so callers go on as if the window were ready. OpenForm should return false whenever any data control refuses, even if the menu opens and shows. There should also be a test that keeps this from coming back.

In the main form base's OpenForm, the code walks the data controls and lets a refusal clear isSuccess. It then opens the MDI child menu form, and when childForm.OpenForm succeeds it calls Show and sets isSuccess to true. A comment there even says this overwrites any failure from the control loop. The cause is that overwriting assignment. Removing it leaves isSuccess as the control loop left it. A menu that opens still shows, and a menu that fails still goes through the existing else branch. I don't want to AND the menu's result in some other way. Only the stray overwrite is wrong, and dropping it keeps the rest of the flow as it is. I should still check what the else branch does to isSuccess, and whether anything downstream leaned on the old always-true result.

The test builds a SELRIVANMainFormBase as an MDI container on the screen thread, inside a TestDatabase. It adds a data control derived from MBCDBControlBase whose OpenControl returns false, then calls OpenForm with Edit-mode params and an empty Hashtable. It should assert that the result is false and that MdiChildren still holds a MainMenuForm. That pins down the exact case: the menu opened, yet the call reports failure. The same habit of ending with result = true shows up in the file helpers in SELRIVANCommon, which return true whatever the file service reported. Those are being fixed alongside this.